The rule for whether a dismissable notice is covering the board is written out twice. It lists the same four notice kinds once in Play's main loop and once in Board's page-through loop. If another notice kind is added to one copy and not the other, the two loops stop agreeing on when a tap should close a notice. The rule should live in one place that both loops use.

Play's loop picks its next action in a fixed order. It taps a menu button first. Failing that, it calls CloseNotice when any live MonoBehaviour is a SimpleItemNotify, DialogHandlerAnalog, Notify_curse or InfoDungeonTrait. Board's loop runs up to five rounds. Each round it taps notify_nextPage if that button exists, otherwise calls CloseNotice on the same four-type test, otherwise breaks. The two tests are identical copies. CloseNotice's summary already speaks of "a notice over the board", so the check for one belongs next to it.

I'll add a public static NoticeUp on Play, placed right after CloseNotice. It is static because Board calls Play.Alive statically, and the check needs no Play instance. I'm moving the predicate as it is, with no new types, so both loops keep the same branch order and the same behaviour. A test should pin down that NoticeUp is true when any one of the four types is alive and false when none is. It should also check that Board still prefers notify_nextPage over closing the notice.